The scene loading code reads awkwardly. The map JSON is decoded through the ASCIIEncoding class even though it is really UTF‑8. The triangle index array has the unclear name "sangle". I want this cleaned up so the intent is obvious to the next reader, with no change in behaviour.

In SceneDataLoader, loading a level reads the bytes for "Map/" + newLevel + ".json" from AtlasMgr.getByte. It decodes them with ASCIIEncoding.UTF8.GetString. That already resolves to the static UTF8 property inherited from Encoding, so the data is decoded as UTF‑8 now. Writing it as ASCIIEncoding only suggests ASCII decoding to a reader. Calling Encoding.UTF8 directly produces the same string and says what actually happens. I expect System.Text to be imported already, since ASCIIEncoding resolves, but I'll check the using list.

Later, each loadMesh[j] entry is parsed into an int array named sangle and assigned to mesh.triangles. The name is unclear. Calling it "triangles" matches the property it feeds. The parse loop, the bounds and the ListMesh.Add stay the same. This is part of a wider naming and cast cleanup in other files, so this one should stay behaviour-neutral. A quick check is enough: load a level and confirm that the decoded JSON and the resulting mesh triangle counts are unchanged.